When a fragment-shown screen goes away for good, whether it is closed, popped by Back, or torn down with its activity, its view model never runs its close clean-up. Fragment view models should run that clean-up exactly once when the fragment is truly gone, the same way activity screens do. Today state such as recent searches can be left stale.

Right now BaseFragment hooks OnResume and OnPause to the view model's OnAppearing and OnDisappearing. OnDestroyView only tells BasePresenter that the fragment was removed. Nothing tells the view model that the fragment is finished. OnDestroyView is the wrong hook for that, because it can also fire when a fragment's view is destroyed while the fragment sits on the back stack. OnDestroy is the point where the fragment itself is gone, so I call ViewModel?.OnViewClosed() there, before base.OnDestroy(). The view model is null-checked in case it was never set.

OnViewClosed lives on TeltetecViewModelBase. It guards with a closed flag, so a screen that already went through Close does not close twice. It skips view models that override OnBack. The activity base does the same call in OnDestroy, but only when IsFinishing. A test should go back out of album details and then check that "Paper Boats" shows up under recent searches.